The custom effect screen misbehaves whenever a bound clothing piece is missing or an effect is already at its top level. If one bound piece has no item unit or no item template, the price map and the list of current cloth stop at that piece, and every later piece is silently dropped. Trying on cloth can throw on a duplicate key when the same instance turns up twice. Upgrading to the max level throws a null reference. I want missing pieces skipped and the rest still shown, duplicates tolerated, and the max-level upgrade handled cleanly.

Three problems sit in one proxy. They share a theme: the code assumes its data is complete and unique.

First, the price-map builder loops over currentEffectCloth[effectID]. If GetItemUnit returns null, or ItemReader.GetItem returns null for the unit's nItemID, it returns the map as it stands. So one stale instance ID in the bound list hides every piece after it. The loop that fills m_currentAllCloth has the same flaw: a null unit ends the method with a partial list. Each iteration is independent of the others, so the fix is to continue rather than return. I don't want to throw or log and abort here. A missing piece is ordinary stale data, and the remaining pieces are still valid. The later rules stay as they are: the first piece per slot wins, and a slot index of -1 is ignored. Skipping only removes the early exit.

Second, m_TryAvatars is a dictionary keyed by item instance ID. In the filter branch, a row of m_fiterArr matching item.Value is added with Add, keyed by the row's nItemInsID. If two entries lead to the same nItemInsID, Add throws. The other branch adds each bound instance ID from currentEffectCloth[effectID] with its position as the value, and that throws too if the list repeats an ID. I'll guard both adds with a ContainsKey check so the first entry wins. That matches the first-wins rule used for slots. I could use the indexer and overwrite instead, but that would silently move the highlight index to a later row, and I'd rather keep the first.

Third, after a level-up response, the code reads the material string from RoleEffectReader.GetItem for the next level (level + 1). At the top level there is no such entry, so reading .material throws. Any code after it in that handler never runs, including panel.updateBtn. I'll store the lookup result and call updateUI with the explained materials only when the entry exists. updateBtn still runs either way. Setting panel.currentEffect to the level + 1 key happens earlier and I'm not touching it. Whether other code dereferences that key at the max level still needs a look.

I'll update the comments next to each spot. They currently describe the early-return and throwing behaviour, and they should describe the skipping behaviour instead.

Tests should cover these cases:
- A bound list with a missing unit in the middle still prices and lists the pieces after it.
- A piece whose template is missing is skipped.
- Duplicate instance IDs in either m_TryAvatars path keep the first index and don't throw.
- An upgrade response at the highest defined level updates the main UI and the button without an exception and without calling updateUI for materials.